The header comment at the top of this file has uneven line breaks: its second line runs much longer than the others, and the words that follow wrap awkwardly. The comment should be rewrapped to a consistent width, without changing its wording, so it reads cleanly.

The file opens with a comment describing the typed lines that run on the frame loop's thread. These cover the NGUI tap, which sends the OnClick message to the tapped object, whose UIButton runs its onClick delegates. They also cover typing into a UIInput, moving a UISlider, picking a UIPopupList choice, a pointer drag, a direct handler call, and the #n suffix for choosing the nth active object with a name or path (1-based). The list was probably extended at some point without rewrapping, so the second line is far longer than the rest and the later lines break in odd places.

I only rewrap the comment so each line ends near the same width. The words and their order stay exactly the same, and nothing else in the file is touched, including the using directives. I don't reword or shorten the text, because the point is readability, not content. No behaviour changes, so no test applies. The only check is that the rewrapped text matches the old text word for word.